The button pulse code in tTypeButton.Update uses a local called `sm` to hold the scale factor it applies to the transform. The name is cryptic and makes the selection animation harder to follow. Rename it so it plainly says it is the scale, as part of a wider naming cleanup. The button's behaviour and visual result must stay exactly the same.

Update keeps one float that every branch of the eState switch assigns. Deselected sets it to 1.0f - mag, and Selected sets it to 1.0f + mag. Selecting and Deselecting interpolate between those two values with v, using mag * 2.0f as the span. After the switch the value goes into transform.localScale as both x and y, with z fixed at 1.0f. So the variable is simply the uniform scale of the button, but its name `sm` says nothing, and a reader has to trace it to the last line to learn that. Calling it `scale` makes its purpose plain at the declaration.

This is a pure rename inside one method. The starting value of 1.0f, the value of mag, the interpolation formulas and the state transitions all stay the same. The variable is local, so nothing else in the class or the project refers to it, and the only thing to check is that every assignment and the final use change together. A separate cleanup in tMapScreen gives the Y camera range its own variable instead of reusing camRangeX. A test only needs to confirm that the scale in each state is unchanged.